The town dialog shows no living scene behind it. Players want a town square backdrop where their summoned heroes visibly stroll, which makes the town feel inhabited. The square should appear when the town opens and disappear cleanly when the town closes, leaving nothing behind.

Right now TownDialogAlt.Start only calls base.Start and sets up the special-offer list and the accordion-offer dictionary. Nothing creates a background scene. I'm going to request the "UI/BackgroundScenes/TownSquare" asset through DialogAssetRequest, typed as TownSquareView. When it loads, I'll instantiate its gameObject and keep the instance in a _townSquare field. I'm using the dialog's own asset request so loading follows the same path as the dialog's other assets. Building the square inline would not do that.

The instance is a separate scene object and is not parented to the dialog. So I need an OnDestroy that destroys it, guarded by a null check in case the dialog closes before the asset arrives. Hero models come from the prototype data, which now gives each hero skin a Model prefab. How TownSquareView spawns and walks them is worth a look. The test should check three things: exactly two heroes appear under the square, their positions change over about 30 frames, and no TownSquareView remains one frame after the town stops.